The PO grid handlers in this form are hard to read. In the after-cell-update handler, the column key is copied into a throwaway local before it is compared to "SentOFDA". In the row handler, the two item counts that decide whether every PO item is configured are held in variables named num and num2. I want the names to say what the values are, so the configuration check is easier to follow, with no change in behaviour.

Today POsGrid_AfterCellUpdate reads the column key into key, with null coalesced to an empty string. It then copies key into a separate local text and compares text to "SentOFDA". That copy adds nothing, so I compare key directly and drop text. The early return and the logic after it stay as they are. I could also invert the odd negated comparison into a plain inequality, but I leave its form alone so this stays a pure rename and cleanup.

Further down, when MissingMFGCodeItemCount equals 0, the handler runs two scalar counts with the same @POID parameter. The first counts rows in ProjectPurchaseOrderItems and the second counts rows in ZalvovexPOItemXML. If the counts differ, it shows the CAT Code configuration message and returns. I rename num to poItemCount and num2 to xmlItemCount so the comparison reads as "PO items versus XML items". The SQL, the conversions, and the open/close order of the connection stay unchanged. Both variables are locals, so nothing outside these methods needs to change.

A quick regression check should confirm two things. Editing SentOFDA still sets or clears the flag and the date as before. A PO whose item counts do not match still gets the message and stops.